Leave types are named inconsistently across the payroll services, so the vacation balance calculation no longer matches the shared leave type set. That set separates unpaid leave by agreement from mandatory unpaid leave, and it names annual paid and annual additional leave explicitly. The balance must exclude both kinds of unpaid leave from accrual. Maternity periods should probably count toward accrual rather than reduce it. The remaining-days figure should be named consistently for callers, so that employees' leave balances are reported correctly.

GetVacationBalanceAsync works out accrual days, used days and a remaining figure for one employee. It first collects non-cancelled periods up to asOfDate that do not count toward annual-leave accrual. Today those are Unpaid, Maternity, Mobilization and SuspensionContract. It then sums DaysCount over non-cancelled Annual, Additional and Compensation records to get used days. The codebase is moving to one English-named LeaveType, which another service already imports from ElbeDor.Domain.Enums. That type splits unpaid leave into UnpaidAgreement and UnpaidMandatory and names the annual kinds AnnualPaid and AnnualAdditional. The old member names here need to follow it.

I could map the old Unpaid to only one of the new unpaid members, but then the other kind would quietly start accruing leave. So I list both in the non-accruable filter. I also take Maternity out of that filter, because maternity periods are probably meant to count toward accrual under the leave rules. That is a real behaviour change, not just a rename, and it should be checked with whoever owns the payroll rules. Mobilization and SuspensionContract stay excluded, and Compensation still counts as used. I also rename the third tuple element from BalanceDays to Remaining. Every caller that reads it by name still needs a look, or it will not compile.

Tests should cover several cases. An employee with a maternity period should get full accrual. UnpaidAgreement and UnpaidMandatory should each reduce accrual. Cancelled records should be ignored in both queries. Used days should equal the sum over AnnualPaid, AnnualAdditional and Compensation.